The settings loader misbehaves in three ways. The "show changed settings" view ignores any saved setting whose ID is larger than the number of tweaks currently listed, so those changes are never marked, even though IDs are not positions. A logged load writes the wrong tweak's status for a saved setting that is not listed on this machine, or fails when nothing matches. The settings file next to the program is also not found when running under Mono on non-Windows systems. Saved settings should be matched by ID, unlisted ones skipped cleanly, and the file located on every platform.

The code that compares a saved settings file with the current state builds the path to the settings file by concatenating Application.StartupPath with a backslash and the file name. It does this for the existence check, the XmlReader, and the clean-up that deletes a garbage file. On Windows that works. Under Mono on Linux the backslash is an ordinary filename character, so the program looks for the wrong file and never finds the one beside it. Path.Combine gives the right separator everywhere, so I will use it in all three places rather than special-casing the platform.

In the same comparison code, each saved setting's ID is first checked against the number of entries, using nInt <= listView.Items.Count or nInt <= treeView.Nodes.Count, before the list is searched. IDs are tweak identifiers, not indices. Tweaks not supported on this machine are never added, so the IDs that are listed can go past the count. A changed setting with a high ID is then silently dropped. The search that follows already matches by Name and starts foundIndex at -1, so the guard is simply wrong. I will remove it and let the name match decide. I still need to confirm that the code after the search handles foundIndex staying at -1 before it indexes the collection.

The logged load path has the opposite problem. There, foundIndex starts at 0. When a saved ID matches nothing, for example a tweak filtered out on this OS, the loop leaves it at 0. The log then reports the first entry's checked state as if it belonged to this setting. With an empty list, it throws. I will start foundIndex at -1 in both the list-view and tree-view branches and continue when nothing matches. The continue moves on to the next node of the reader loop. I should check that nothing after the logging block, still inside that iteration, is needed for an unlisted setting. Skipping it there seems right, because there is no entry to report on or change.

Edge cases to keep in mind: a settings file with IDs that are both listed and unlisted, an ID larger than the entry count that is still listed, and a view with no entries at all. The Path.Combine change also touches the garbage-file deletion, so that clean-up has to work on Mono too.

Tests should pin down several things. Under the comparison view, a changed setting with an ID above the listed count gets marked gray, and an unchanged one does not. A logged load whose file includes an unlisted ID completes and still checks the listed entries. A plain load checks the right boxes without writing anything to the registry. The comparison tests must write the settings file beside the program, so that the path handling is exercised.